The gun store screen looks finished but does almost nothing. Buying grenades when the player has enough cash leaves cash and grenade count unchanged. Buying play time for a gun never takes the price or adds the time. Not having enough money gives no feedback, and the "watch a video for cash" button only plays a click sound. Other menus, such as the level screen's equip action, also cannot open the store on a particular gun. The store should charge, grant, refresh, and show the right popup, and it should react to purchase and rewarded-video results.

In this controller, the grenade branch compares `GunStoreController.Instance.CashToBuyGrenade` against `PlayerPrefs` "total_cash" and then only fetches the current grenade count and refreshes the cash text. Its else branch is empty. The gun-time purchase finds the matching cell for `CurrentGunName` and stops there. The video button calls `ref_ButtonClickActions.click()` and nothing else. Nothing in the class hooks into `AdsManager`'s purchase or rewarded-video events. So the store renders but never changes state. The popups (`OpenNotEnoughMoney`, `OpenPurchaseTime`, `GrenadePurchasePopUp`, `OpenVideoNotAvaible`) exist but are never reached from these paths.

For grenades, I want to subtract the grenade price from "total_cash". Then I write "GrenadeCount" as the current saved count plus `GunStoreController.Instance.GrenadeCount`, which is the bundle size per purchase. After that I refresh the cash text and the current gun panel and show the grenade popup. When cash is short, the else branch opens the not-enough-money panel. Gun time follows the same pattern. The price comes from `GetTotalCashToBuy(CurrentGunName)`. On success, the saved "<gun>_Time" float grows by `GetTotalTime(CurrentGunName)` on top of `GetGunTime`, so repeat purchases add up instead of resetting. I set `SelectedItemName` before opening the purchase-time popup so the popup can name the item. I'm putting this straight into `PlayerPrefs` because that is where `GunStoreController` already reads time and grenade counts. A second bookkeeping layer would only drift from it.

For the video button, I call `AdsManager.Instance.ShowRewardedVideo(500, "Cash_GunStore")` when an ads manager exists, and fall back to the video-not-available panel when it doesn't. The reward comes back asynchronously, so the class has to listen. I subscribe to `OnPurchaseSucceedCallBack` and `OnRewardedVideoCallBack` in `OnEnable` and unsubscribe in `OnDisable`, instead of in `Awake` or `Start`. That way a hidden store doesn't react to rewards earned elsewhere, and a destroyed one doesn't leave a stale delegate behind. The handler methods these hook to need a look to make sure they grant what they should. One edge case: if the store is enabled before `AdsManager.Instance` is set, the null guard silently skips the subscription. Scene order probably avoids this, but it is worth keeping in mind. The direct store needs the same kind of subscription, and it also needs its buy button to request the product.

Other menus need a way to open the store on a named gun. A new public `getDataForGun(gunType, gunName)` looks the name up in `WeaponArray` and clamps the index into range, so an unknown name (index -1) falls back to the first weapon instead of throwing. It then refreshes the UI and sets the arrows exactly as stepping left and right would leave them. `gunType` is unused, and the comment says so. The caller, probably `UIManager`'s equip action, has to pass the recommended gun.

Because `Start` opens on "Rifle M20", these calls depend on weapon object names matching `GunStats` names. Scene setup must keep both lists aligned.

Tests should pin down several things. A grenade purchase with enough cash lowers cash by the grenade price and raises the count by the bundle size, and short cash leaves both alone and shows the not-enough-money panel. A time purchase adds the gun's time to what is already saved. The video button with no ads manager shows the unavailable panel. `getDataForGun` lands on the named gun with the correct arrows, including at both ends and for an unknown name.